The server-facing client code puts opening braces at the end of the line (`public class ServerInterface {`, `} else {`), which clashes with the layout we want, where every class, method, lambda body and control block opens its brace on its own line. Several related files (the server actions, the request and response types, the forge popup, the relic classes) share the same mismatch. Please bring them to the own-line brace style without changing any behaviour. Consistent formatting keeps reviews about logic rather than layout and stops style churn from leaking into unrelated changes.

ServerInterface holds the static Instance, wraps GameServer for player state, zone state, Execute, promo codes and relic enhancing, and applies each action from server.ActionApplied to the client's copy. In OnActionApplied, an action with a null ZoneStateID is applied to the player's base buildings and then listeners are notified. Otherwise it is applied to BaseLoader's LastSavedPlacementData, with no notification. EnhanceRelic removes the sacrificed relic, replaces the target with response.resultingRelic, and wraps a failure message in an Error tied to a ServerRequest named "EnhanceRelic". All of that logic stays exactly as it is. The only problem is layout: every class, constructor, method, lambda body and control-block brace sits at the end of its line.

This is a formatting pass and nothing more. I move each opening brace onto its own line, at the indentation of the construct it opens. That covers the class, the constructor, every method, the `response =>` lambda passed to server.EnhanceRelic, and the if/else in OnActionApplied, where `} else {` becomes three lines. I am doing it by hand rather than with a formatter because a formatter run could also rewrap long signatures such as EnhanceRelic's, or reorder things, and I want the diff to carry nothing but brace moves. Tabs stay as the indentation.

A few spots need care. Object initializers such as `new ServerRequest { name = "EnhanceRelic" }` and `new Error { message = message }` are expressions, not blocks, so they stay inline. The same goes for the Dictionary collection initializer in the analytics builder. One-line property getters like RelicInfo's `get { return ...; }` stay compact, and only the property's own brace moves. The failure lambda `message => onFailure(...)` has no block, so it stays as it is. The if/else in OnActionApplied must keep its branch contents unchanged, especially the NotifyListeners call that only the base-building branch makes.

The same treatment goes to the related files: TradeRelicAction, PurchasePremiumRelicInventoryAction, AdRewardAction, Error, ServerRequest, RelicEnhancingResultServerResponse, WHDAAnalyticsEventBuilder, ForgePopup, RelicInfo and RelicManager, plus probably a few more that follow the same style. There are no new behaviours to test. What needs confirming is that the project still compiles and that any existing tests around action application and relic enhancing pass unchanged. A whitespace-insensitive comparison should show no differences beyond brace placement.